Keys rebound in the Keys menu have no effect in flight. A player can assign a new key to the brake or the throttle, and the menu shows and keeps it. After a restart, though, the aircraft still answers only the old fixed keys, and the new ones do nothing. In-flight keyboard controls (throttle, flaps, gear, brake, rudder, switches, sliders, buttons, selectors, rotors) should follow whatever the player bound in the menu, and the old defaults should stop acting once replaced. Otherwise the Keys menu is useless for anyone who needs a different layout.

Every case in KeyBinder's per-mapping switch reads input through Unity's named virtual buttons. It calls Input.GetButton, GetButtonDown or GetButtonUp, passing kmap.KeyCodeString, which holds an action name such as "KeyBrake" or "KeyThrottleUp". Virtual buttons are set up in the engine's input configuration and are not changed by what the player picks in the Keys menu. The menu saves its choice in our own key-binding store, but flight reads a path that never looks at that store. This is why a rebound key shows correctly in the menu and then does nothing in the air.

The fix is to make KeyBinder ask about a physical key rather than a named button. Each mapping should give the KeyCode that is currently bound to its action, and the polls become Input.GetKey, GetKeyDown and GetKeyUp on kmap.keyCode. That value probably comes from InputKeys.getKeyCodeOf on the action name, and that part still needs a look. I keep the action name in KeyCodeString as the lookup key, so scenes and prefabs that set it stay valid. I also keep the held versus edge semantics exactly as they are. Brake, rudder, throttle, the stepless slider and a rotor with nonzero value keep polling the held state. Switch, flap, gear, stepped slider, selector, UI button and a rotor with value zero keep firing on the press edge. The Button case keeps firing OnPress(true) on key down and OnPress(false) on key up. The reverser drain condition also keeps its "not held, or not ATERRA" test, now on the key.

I considered rewriting the engine's button configuration at runtime, or translating bindings back into virtual-button names. Unity offers no clean way to remap virtual buttons from a running game. Polling KeyCodes directly is the simplest approach, and it matches what the Keys menu already stores.

Other pieces move with this. Master's startup currently calls InputKeys.Load(true). It should call the plain Load(), so that the saved bindings are what flight resolves against. I should check what the flag did before dropping it. The scene builder for the test harness needs KeyBinders holding the throttle, flaps, gear, brake, rudder and engine-switch mappings, under OnlyStandAlone. The in-flight menu test presses "buttons" by name, so it has to press the bound KeyCode instead. When it releases the selector it must release the actual key, KeyCode.Keypad0.

Edge cases: the menu's rebinding flow must not accept a mouse button. Clicking Mouse0 while a row waits for input should leave the label at "?", and a later keypress such as U should take it. A key that is bound to nothing must not trigger anything by accident. I also have to make sure the KeyCode is looked up fresh enough to reflect bindings loaded at startup.

The test should rebind brake to Y and throttle-up to U in the menu, restart, and confirm that getKeyCodeOf returns those keys. Then it should fly with keyboard input on. With Potenza at 0.2, holding the old B and W for half a second must leave Airbrake at 0 and Potenza at 0.2. Holding Y and U for half a second should then bring Airbrake into 0.9–1, since the brake eases at rate 5 per second. Potenza should land in 0.4–0.5, from the 0.5 throttle value times 0.5 seconds.